The 32161 build of the TALREBEX RS232 V2.1 protocol does not compile. Its reply decoding refers to command codes by name, but those names are defined nowhere for this variant, so every reply case is unresolved. The reply codes should be defined so that this variant decodes the same replies, with the same byte values, as the other V2.1 variants. It should also report the same "(n/15)" setting steps. Until then, devices using this variant cannot be read at all.

AnalyseData in TALREBEX_232_BP_V21_32161 probably switches on the command byte of each reply and labels its cases with named members: the reset/master reply, protocol edition, packs, analog, alarm, versions, records, time, and a long run of protection, voltage and system-config reads. None of those names resolves inside this class. The sibling protocol classes define their own code tables, either as nested enums or as private byte constants, so nothing is inherited that could cover this one. The fix is a nested byte-backed enum on this partial class, using exactly the member names the cases use, including the unusual "Voltege" spelling. Renaming members would mean touching every case label for no gain.

For the values I follow the other V2.1 variants, which decode the same replies in the same order. Those are 0x63, 0x00, 0x90, 0x42, 0x44, 0xC1, 0xC6 and 0xC2 for the header replies, 0xA1 and 0xB1 for records and time, and 0xD0 to 0xDF, 0xE2 to 0xE5, 0xA8, 0xA0, 0xB5, 0xB6, 0xAE and 0xAF for the threshold reads. 0xE0, 0xE1, 0xE6, 0xE7 and 0xA6 are the config reads, and 0x60 to 0x62 are the protocol list, name and current replies. This variant's cases probably do not handle 0xD2, 0xED or 0xEB, so I leave them out rather than add members nothing uses. Every value has to be distinct, or the switch will not compile with duplicate case labels.

Whether the command field is compared as a byte or cast to the enum still needs a look. A test should feed a frame for each code into AnalyseData and check that it reaches its intended case. It should also check that the setting steps come out in the same "(n/15)" order as in the sibling variants.